When a material is saved in the Android canteen app, the unit name stored with it includes a two-character prefix that the unit text box shows on screen. The saved measure name should hold only the unit name, so lists and reports show clean units.

In both the create path (which uploads a Base64 image) and the update path (which reuses an existing `img`), `MaterialDefaultMeasureName` is filled straight from `txtUnit.Text`. `MaterialDefaultMeasure` gets `unitCode`. The unit field evidently shows a two-character prefix before the actual unit name. That prefix is probably a label such as a "/" plus a space, set where the unit is picked, but that code still needs a look. Either way, it ends up saved as part of the name.

The smallest fix is to take `txtUnit.Text.Substring(2)` in both places. That keeps the display as it is and strips the prefix only when the request is built. One edge case matters: if the text is shorter than two characters, `Substring(2)` throws. So I need to confirm the field always carries the prefix before saving, or that save is blocked when no unit is chosen. A test should pin down that both the create and update requests send the bare unit name.